Syncing the token/code dictionary against the XML document goes wrong in three ways. If the grouping element is missing and is not created, the method carries on as if a group existed instead of ending with an empty dictionary. Entries whose element was removed or moved out of the group stay in the dictionary as long as any element with the token's name exists. With a namespace manager set, new child elements get names that include the "n:" selection prefix. The dictionary should always match the elements actually in the group, and new elements should have proper names.

When the grouping element is not found, the method either creates it and marks it empty or, in the other branch, does nothing. In that branch GroupingXmlNode stays unset, and the reconciliation loop later calls SelectSingleNode on it, which probably fails or at least cannot give a correct result. With no group in the document, no recorded code can still be valid. So I want that branch to give Tokens__Dictionary_Of_Codes__XmlNodes a fresh empty SortedDictionary and return at once. That is clearer than letting the loop handle a null group.

In the reconciliation loop, the only test for dropping a code is whether newXmlNode is null. newXmlNode comes from a SelectSingleNode on the token's element name, so the test only asks whether some element of that name exists. It never looks at the recorded node. A code whose element was deleted, or left in a different parent, survives as long as a sibling of the same name is present. I'll also drop the entry when its recorded xmlNode is null or its ParentNode is not GroupingXmlNode. Comparing the parent by reference is cheap and answers the real question: is this element still in this group? I'll update the comment above the loop to say so.

Where missing items are created, createChildXmlNode gets tokens__xmlNodeNames_withOrWithoutNamespace[token]. That is the XPath selection form and carries "n:" when a namespace manager is set, so the element's name comes out wrong and later selections may not match it. I'll pass getXmlNodeName(token) instead. I still need to check that it returns the bare name and that createChildXmlNode applies the right namespace itself. Tests should cover three cases: a missing group that is not created gives an empty dictionary; a recorded node removed while a same-named sibling remains is dropped; and with a namespace set, created elements have names without the prefix and are found on the next sync.